On desktop and controller builds, backing out of the key-controls panel is unreliable. Esc does nothing there, the panel has its own back button alongside the shared top one, and the controller's Menu button is ignored. Esc should cancel a rebind that is listening, and otherwise return to the options.

Right now the menu builder gives the KeyboardControls panel its own "backbutton", wired to menu.backFromKeyboardControls and labelled BACK. The code also shows the shared LanguageBackButton with that panel. When the top back buttons are moved, LanguageBackButton is the one back button deliberately left without an ExitButton, because Esc in the key controls has to cancel a rebind. The result is two back controls on that panel and no Esc route out. I could put an ExitButton on the panel's private button instead, but the duplicate would stay. So I'll stop creating it and let the shared LanguageBackButton carry the ExitButton like every other back button. That leaves the rebind case as the risk. I still need to check that a listening rebind consumes the Esc and that ExitButton doesn't also fire on the same press.

For the controller's Menu button I'll put BackButtonHandler on the canvas root, next to the PanelHelper it reads. The test should start a rebind with DownArrow and Return, then press Esc and check that KeyboardControls stays open. A second Esc should land on OptionsPanel. From the hangar, two Esc presses should leave no QuitConfirmationPanel.